The live map of flights keeps its loading spinner in the wrong state. With one tracked session it never goes away. With a list of sessions it disappears before any flight is drawn. If the airline list or one session's tracking data fails to load, the screen can crash instead of carrying on. The spinner should stay up until every requested flight is drawn, and a failed fetch should not stop the rest. Each plane marker's title should also show the airline next to the user when the airline is known, so planes are easy to tell apart.

Today, when a single tracking session is passed in, `_total` is set to 1 and `RedrawMap` runs, but nothing on that path ever hides `spinner`. The comment there says so. `LoadLiveSessions` has the opposite problem. It starts a `RedrawMap` call per session and then hides the spinner straight away. Because `RedrawMap` is async void, nothing waits for it, so the spinner is gone while the "Loaded X of Y flights" text is still counting up. `GetAirlines` and the tracking fetch inside `RedrawMap` are also async void with no handling. An exception there goes nowhere useful and probably takes the activity down.

The counter already holds the right signal. `RedrawMap` increments `_loaded` and updates `lbLoadingText` as each session is drawn, so I'll hide the spinner there once `_loaded >= _total`. That one check covers both the single-session path and the list path. I prefer it to awaiting all the draws, because the methods are async void and changing their signatures would spread further than this fix needs. That block already sets label text directly, so it probably runs on the UI thread, and the spinner can be changed the same way. In `LoadLiveSessions` I'll keep the explicit hide only for an empty session list, since then no draw will ever reach the total.

For failures, `GetAirlines` will catch and log the error and leave `airlines` as it was. In `RedrawMap` a failed `GetTrackingInfo` becomes an empty list, so the session goes through the draw path with no points. That matters for the counter. If a failed session just returned early, `_loaded` would never reach `_total` and the spinner would stick again. I still need to confirm that the increment is reached with zero points. I also need to check that the marker code, which indexes `coords[coords.Count() - 1]`, is guarded against an empty list, or it would throw there instead.

The marker title becomes the user followed by " - " and the airline value already computed in `RedrawMap`, or just the user when that value is empty. Tests should check four things: the spinner stays visible until the last of several sessions is drawn; it hides with one session and with zero sessions; a failing fetch for one session still lets the count reach the total; and the title is formatted for both an empty and a known airline.